Each time the switch button is toggled on or off, it gets a fresh picture, and at high or mid DPI a resized copy too, but the picture it replaces is never released. Toggling it many times keeps piling up unreleased bitmaps in a long-running app. Toggling should free what it no longer shows, while still displaying the right picture at the right size.

Toggling the switch takes SWITCH_ON or SWITCH_OFF from SuperAssistant.Properties.Resources and assigns it to this.Image. When GlobalVar.MainSiderBar.highDPI or midDPI is set, it then builds a resized Bitmap from that image (120×30 or 100×25) and assigns it too. The previous Image is never disposed, so each toggle strands one or two bitmaps and their GDI handles until the finalizer gets to them. I will dispose the current Image just before each reassignment. In the DPI branches, the resized Bitmap is built from the image before I dispose it, so the order is correct.

I could cache the four pictures once and swap between them. Disposing in place is smaller, though, and leaves the existing flow as it is. It only holds if every picture the button shows is its own copy. Generated resource properties probably return a new Bitmap on each access, but I still need to confirm that. I also need to check that Image is never null at the first toggle and is not shared with another control. A test should toggle many times at each DPI setting and check that the handle count stays flat and the shown size is correct.